The list and row-navigation queries (all records, first, last, previous, next) build an exec string that passes the current session ID to the stored procedure with no quoting. When the session ID is a text value, the generated statement is not valid SQL, so these screens fail to load or page. When no session value exists, the procedure should receive a real NULL, not a broken fragment or an empty string. The session ID should reach the procedure as a proper string literal in every model that builds these statements, so browsing and paging work again.

Each static builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates "exec [dbo]." with SysDataSP, then named arguments. @SessionUserFK and @SessionFK both take the raw result of MyCode.Utils.GetSessionValue. The search text goes through the local SqlText helper inside N'…'. Page numbers and ids are formatted with the invariant culture. So @SessionFK is the only argument that may hold text but is written into the statement bare.

That is the cause. A session identifier is probably an alphanumeric token, not a number. Written bare, SQL Server reads it as an identifier or a syntax error, and the whole exec fails. The user FK is likely numeric, so it works unquoted, and I leave it alone. The fix is to emit @SessionFK as a quoted literal when a value exists, and as the keyword NULL when it does not.

The class already suggests one route: wrap the value in quotes and pass it through SqlText, as the search argument does. But SqlText coalesces null to an empty string. That would send '' instead of NULL when there is no session, and the procedure probably treats those differently. Moving to parameterized commands would be cleaner, but every caller takes these methods' return strings as finished SQL, so that is a much larger change. I'll route the session value through a shared utility, MyCode.Utils.SingleQuotesExceptNull. I still need to check that it doubles embedded single quotes the way SqlText does. I also need to check how it treats an empty string, since GetSessionValue may return "" rather than null when the session key is missing.

The same unquoted pattern is copied across many model classes. They use different call styles: named @SessionID with an @Action argument, positional arguments with a bracketed search, and blocks guarded by #if REPEAT. Each needs the same wrapping, or some screens will keep failing. In this class I only swap the session argument in the five builders and leave the other arguments as they are. The stored procedures' @SessionFK or @SessionID parameters should be checked too. If any is declared as an int, passing a quoted non-numeric value would just move the failure into the database. The model files not in front of me also need a search for the bare GetSessionValue(Sessions.SessionID) pattern.

A test should build each of the five strings with a textual session value and assert the fragment reads @SessionFK='value'. It should run them again with no session value and assert @SessionFK=NULL with no quotes. A third case should use a session value with an apostrophe, to confirm the statement still parses. The test should also confirm that the @parameters, @pageNo, @pageSize and @first/@last/@previous/@next parts are unchanged.